Numeric values in game data (divisors, power terms, store scalars, costs) are stored as text with a dot as the decimal mark. On a machine whose locale uses a comma for decimals and a dot for grouping, a value like "2.5" could be read as 25, so derived prices would silently come out ten times too high. Game data must load to the same numbers whatever the current culture is, and a regression test should guard this for players and CI runs on such locales.

The existing game data tests remember `Config.Inst.WAIT_FOR_CDN_PATH`, set up `DataManager` and `Context`, write a packed descriptor through `TempResources`, and in a `finally` block call `GameState.Reset()`, re-init `Context`, restore the CDN config and recreate the `DataManager` singleton. I add a new `[Fact]` that follows that shape so it leaves no global state behind for the other tests.

The risk is that somewhere in the load path a string such as "2.5" goes through a parse that follows `CultureInfo.CurrentCulture`. To make that visible I clone the invariant culture and set the decimal separator to "," and the group separator to ".". With those settings a culture-sensitive parse probably reads "2.5" as 25 instead of throwing, which is the quiet failure I want to catch. The data has a `Time` object with initialDivisor 60, powerTerm 2 and finalDivisor 10, a `Store` with coinScalar "2.5", and a `Laser` that costs 600 Time. By the comment in the test that comes to 10 coins before the scalar, so the assertion on `objects.Laser.cost.Coins` expects 25. A wrong read of the scalar would give ten times that. Whether every parse site in `LoadData` and `SetupPostABStaticData` already uses the invariant culture still needs a look. This test is what pins it down.

I write the resource file before I switch the culture, so that only the load and the derived-value step run under the comma locale. Then I put `CultureInfo.CurrentCulture` back first thing in `finally`, ahead of the usual reset, so a failed assertion can't leak the odd culture into later tests. `System.Globalization` has to be imported for this.